The dog list builder still casts each `Instantiate` result to `GameObject`, even though the generic overload already returns that type. The casts are redundant noise and stand out next to cleanup elsewhere. The list should be built exactly as it is today, just without the unneeded casts.

In `DogListManager`, each dog is checked against `keepDogs` by reference through `IndexOf`. An owned dog gets a clone of `dogButton`, which is then wired to the dog and to `dogDetailPanel`. Any other dog gets a clone of `notGetButton`. Three extra `notGetButton` placeholders are appended after the loop. Every clone goes through an explicit `(GameObject)` cast. When `dogButton` and `notGetButton` are typed as `GameObject` fields, which is probably the case, `Instantiate` infers the type and the cast does nothing.

I'll drop only the casts and leave the branching, parenting and placeholder count as they are. `DogDetailPanel.Disp` has the same pattern around `Resources.Load<GameObject>`, so it gets the same treatment. The compiler checks this work, because a field not typed as `GameObject` would make the assignment fail to build. A test would only need to confirm the list still yields one button per dog plus three placeholders.